When the connection drops and the client rejoins a room by itself, the connection's CurrentRoom is left null after the drop, even though the client is back in a room. Callers lose track of the room. After a rejoin, CurrentRoom should again reflect the room the client is in.

Right now OnClientStateChanged handles only the Disconnected state. It clears CurrentRoom and fires NotifyDisconnectedAsync with the disconnect cause. When the client later reaches ClientState.Joined on its own, for example after a server-side drop followed by an automatic rejoin, nothing sets CurrentRoom again. It stays null. The navigator probably derives CurrentRoomId from it, so that goes null too. I will handle the Joined transition in the same callback and create a SessionInfo from Protocol.Client.CurrentRoom.Name.

I will assign with ??=. That way a room already set by an explicit join stays as it is, and only a join the client made without our request fills the gap. The test drops the voice client with DisconnectByServerLogic after moving to "park". It then checks that CurrentRoomId is still "park", and that after LeaveAsync the room and its id are both null.